In the error handler that reads a story reference, the caught exception is copied into a redundant local named `i` before being logged and formatted. That obscures the code for anyone maintaining it. The handler should use the caught exception directly, with no change in behaviour.

The catch block in MyriadNewsDatabase4 calls ProjectData.SetProjectError(ex) and then assigns ex to a local `i`. It passes `i` to ___BRDebug.AppendException2 and uses i.Message when formatting CouldNotReadStoryReferenceValueErrorText with storyRef. Next it calls ClearProjectError and returns an ObjectResult<Story> holding null plus that message. The alias adds nothing. The one-letter name reads like a loop index, and a reader has to check whether `i` ever differs from `ex`, which it never does.

I'm dropping the local and using `ex` in both places. Renaming `i` to something clearer is the other option, but it would still be a second name for the same object. Execution order stays the same: SetProjectError, log, build the result, clear, return. The logged object and the message text are unchanged too, so existing tests that feed in a bad storyRef should still pass. A good test would assert that the returned result has a null value and a message that includes both storyRef and the exception's Message.